The card view models still use the old QuataTix node-chain API: Prev/Next links, IPlug endpoints read through an IEndPoint cast, and TryConnectTo calls whose flag comes before the option. The shared DravoNia series library now exposes socket/connector links with a reworked connecting option. Update the card collection code so inserting or appending a card keeps its chain and group behaviour, and the project builds against the shared library.

When a card is inserted before an existing item, the collection looks at existItem.Prev. If there is one, it casts that to IEndPoint to read AsDifferentGroup, maps the result to ConnectingOption.DifferentGroup or SameGroup, and connects the predecessor's Source to the new item. Appending works the same way through lastItem.Next and its Outlet. Under the DravoNia.Series contract the incoming link is Socket and the outgoing one is Connector. Connector exposes Destination, and both links carry AsDifferentGroup directly, so the cast is no longer needed. The option values are now AsDifferentGroup and AsSameGroup, and TryConnectTo takes the option before the boolean. The stale QuataTix.UI.Desktop using goes, since DravoNia.UI.Desktop is already imported.

I am keeping the logic exactly as it is: the same group-preserving choice, the same false flag, and the same order of the two connects. Only the names, the argument order and the dropped IEndPoint cast change. I have to be careful to pass the flag last every time. If the arguments land in the wrong slots, the call will probably either fail to compile or quietly pick the wrong overload. Other callers, such as CardViewModel's explicit INode members, the plug provider and the edit/print view models, move to the same names together. A test should insert before a card whose predecessor is in a different group, and append after a card whose successor is in the same group. It should then check that the links and the group flags are kept.